The rho-C rule table, which gives the density of bulk cargo for each combination of assessment type, design load scenario, loading condition and class notation, still uses a plain concurrent dictionary. The other rule tables are moving to the shared decision-table type in the common structural objects library. Its density formulas also route every result through a labelled "Density of bulk cargo" helper that the project is dropping. This table should use the same table type as its siblings and produce plain numeric densities. Keys, lookups and computed values must not change, so existing assessments still give the same answers.

Today sm_rhocDecTable is built as a ConcurrentDictionary keyed by a four-part Tuple of AssessmentType, EnumDesignLoadScenario, EnumLoadingCondition and EnumClassNotation, with RhoCDelegate values. Each delegate wraps its inputs in DataAttribute<double> objects, registers them with AddInput against "1-4-6/Symbols", and computes one of three densities. The first is Math.Max(mfull / vfull, 1.0). The second is (mhd + 0.1 * mh) / vfull, which has no floor. The third is mh / vfull. In every case the raw quotient passes through .GetIndented("Density of bulk cargo") before it is stored in ret.Value.

There are two needs. The load-set tables and the load-set applicability table are being switched to Csrs.Common.StructuralObjects.ConcurrentDecisionTable with the same tuple-key shape, so this table should follow and construct that type instead. The GetIndented wrapping is also going away. I don't know exactly what that helper does beyond taking a label. Its name suggests it returns the value, possibly after formatting or logging it under that label. The wanted result is the bare quotient, so I will remove the call at every site rather than keep a local copy of it. I still need to check that GetIndented never changes the number, for example by rounding. If it does, removing it shifts results and the tests below have to catch that.

I'm writing the fully qualified type name at the construction site instead of adding a using directive. This mirrors the sibling tables and avoids any ambiguity with other names in scope. The declaration of sm_rhocDecTable has to accept the new type, so I'll check that field's declared type. The comments around the table rely on TryAdd keeping the first delegate for a key and returning false for any later one. They also rely on a lookup missing when a combination has no entry. I need to confirm that ConcurrentDecisionTable keeps both of those behaviours. If its TryAdd overwrote an earlier delegate, rows added later for a repeated key would silently win. Any caller that reads this table through a ConcurrentDictionary-typed reference, or uses dictionary-specific members, probably needs adjusting as well.

The edge cases in the formulas stay as they are, and I am deliberately not adding guards. A VFull of 0 still gives infinity, or NaN when the numerator is also 0, because double division does not throw. Math.Max returns NaN when either argument is NaN, so the 1.0 floor does not rescue that case. The MHD/MH formula keeps no floor. Fixing these is a separate decision, and this change should alter only the table type and the plain arithmetic.

Beyond this file, other helpers and rule tables are moving off the same pattern. LoadSet is moving from setter methods and old property names to Id.Value, LoadCondition.Value, LoadScenario.Value, IntPressureFlag and ExtPressureFlag. Any other remaining GetIndented calls probably have to go in the same sweep, or the build will break if the helper is removed.

Tests should pin down several things. A lookup with a freshly built four-part Tuple finds the same delegate as before, and a key differing in one component misses. Adding a duplicate key returns false and leaves the first delegate in place. The computed numbers must be exact. MHD = 15000, MH = 10000 and VFull = 10000 should give 1.6 with no floor. An mfull/vfull below 1 should give exactly 1.0, and one above 1 should give the quotient. Zero volume should give infinity or NaN as described. The recorded inputs from AddInput should also be unchanged.